In the object-library lookup method, the result of filtering library objects by type sits in a variable called `o1`. That name says nothing about what it holds, which makes the tree-building step harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds a flat sequence of every library object across the repository's apps. It filters that sequence by `type` through `FilterObjects` and keeps the result in `o1`. It then passes `o1` to `SelectorPrefixTree.FromObjects` to build the tree that `node` is searched against. The comment already says that only the filtered objects feed the tree, but the name `o1` hides that link. I'll rename it to `filteredObjects`, which matches the comment and what `FilterObjects` returns. I'm not restructuring anything, because the goal is readability alone. The same kind of cleanup of vague local names is probably being done in other files too.

The variable is local and used in one place. So the rename touches its declaration and the single argument to `FromObjects` and nothing else. The filter, the tree build, the search and the returned `Reference` all stay as they are, and so does the call order. No new test is needed. The existing tests for this lookup should still pass, and the project should still compile.